When a configuration holds an entry that is not the service's own configuration type, saving fails, and the settings file already on disk can be damaged or emptied. A failed save should throw and leave the previously saved settings intact and readable.

Save probably walks the entries in sorted key order and casts each one to the concrete configuration type while writing. If the output file is opened or truncated before that loop, a cast failure leaves a partial or empty file behind. The fix is to finish all conversion and serialization before the file is touched, and only then replace its contents. I prefer this over catching the exception inside Save, because the caller should still see the InvalidCastException.

The test reuses the folder whose "a" section holds "k" = "v". It adds a foreign IConfigurationObject, a small test class whose indexer returns null, under the key "0" so that it sorts first. It then checks that Save throws InvalidCastException and that a new ConfigurationService on the same folder still reads "v".